The SSH packet classes in the jalleza namespace carry meaningless names like veaky, lzhcf and ikmdg, so reading key-exchange or channel code means cross-checking comments to learn what each class is. Give the packet classes descriptive names matching the SSH messages they represent.

The class for SSH_MSG_KEXDH_INIT is called veaky and derives from lzhcf, the abstract base shared with the GEX init (hhnii) and the GSS init (ikmdg). Only the comment above each class says which message it is. The summaries already refer to the classes by readable names like KexEcdhInitPacket and KexGssInitPacket, so the code and its comments disagree. I rename veaky to KexDhInitPacket and its base to ClientExchangePacket, keeping both constructors, the fqejj reader and the byte[] E overloads, and the fpsfw.uubbr type byte unchanged. Behaviour stays the same. Only type names move.

Since the base is renamed, KexDhGexInitPacket and KexGssInitPacket have to follow, along with every place that constructs or casts these types. The forwarding handler's packet types need the same treatment. Other call sites across the project still need a look. A test only needs to confirm that the build succeeds and that a DH init still round-trips its exchange value with the same type byte.